When the dashboard walkthrough closes, the dashboard onboarding view model records it under the old workflow name with a "shown" status. The onboarding status model has changed: workflows are now named per screen and end as completed. The dashboard should record its walkthrough as completed under the dashboard screen workflow, as the home screen walkthrough does. That keeps it from replaying, and the push-permission prompt after an Android update should still trigger when notifications are off.

Right now OnBoardingCloseCommandExecute closes the guide, then calls _onboardingStatusProvider.SetOnboardingStatus(OnboardingWorkflow.Dashboard, OnboardingStatus.Shown). It then resets the page status and continues on the main thread. The new main tabbed page walkthrough records its own end as OnboardingWorkflow.HomeScreen with OnboardingStatus.Completed, so the workflow names are now per screen and "completed" is the final state. The dashboard should follow that pattern with OnboardingWorkflow.DashboardScreen and OnboardingStatus.Completed.

The status is written the same way whether the user finishes the walkthrough or dismisses it early, which matches the main tabbed page version. Whatever checks whether to start the dashboard walkthrough probably needs to read DashboardScreen and Completed as well. Otherwise the walkthrough would replay on every visit, so that check needs a look.

The Android post-update check compares IsPushNotificationEnabled against PlatfomStatuses.OFF, which pulls in the static import of the AppConfiguration Constants. I'll switch it to PlatfomStatuses.Disabled and drop that using, assuming nothing else in the file still relies on it. The condition keeps its other parts as they are: Android only, the app was launched after an update, push permission has not yet been requested, and a popup service exists. A test should pin down two things. Closing the walkthrough, whether completed or not, writes DashboardScreen/Completed to the provider. And on Android after an update with push disabled and permission not yet requested, the popup branch runs, while an enabled status skips it.